The LINQ-to-XML query in GetPlayList uses meaningless range variables (one, two, thr, fou) for the Artiste, Album, song and sentence levels. That makes it hard to tell which attribute is read from which element, and easy to read from the wrong one. Rename them after the elements they stand for, and keep the parsing behaviour and the resulting Punchline list unchanged.

GetPlayList parses the string, walks the Descendants named Artiste, then the Album, song and sentence elements below them, and builds one Punchline per sentence. Each value except Sentence, which is the sentence element's own text, is read with Attribute(...).Value, so a missing attribute throws, and Level goes through byte.Parse. None of that is wrong. The problem is that the range variables are numbered words, so checking that FeatWith, IsFeat and SongName come from the song and that uid and niveau come from the sentence means counting nesting levels. I rename them artist, album, song and sentence. The names match the XML element names, which is clearer than inventing shorter abbreviations.

This is purely a rename inside one query expression, so the element names, attribute names, the "False" comparison, the throwing behaviour and ToList stay exactly as they are. The names don't clash with Punchline's members, because they are only used as range variables. The sibling parsers that use one/sec and the Game parser get the same treatment so the project reads consistently. A test should feed a small playlist with two artists and confirm the same Punchline fields come back, and that a missing attribute still throws.